When a restore replaces a file whose target path begins with a doubled separator, as share paths do, the old file is not kept under the chosen saved-files folder. Every replaced file's previous copy should land inside that folder so it can be recovered.

Before overwriting a conflicting target, RestoreEngine.Run builds the keep path. It combines the backupOfReplaced folder, the target's root with colons removed and slashes trimmed from its ends, and the part of the target after Path.GetPathRoot. For some paths, such as one that starts with a share's double separator, the part after the root can itself begin with a separator. Path.Combine then treats that piece as rooted and drops the saved-files folder. The old file is probably copied somewhere outside that folder, possibly onto the target itself. I plan to trim leading slashes and backslashes from that remaining part, just as the root part is already trimmed. That seems simpler than rebuilding the path by hand.

The existing Replace test in RestoreTests needs a second run to cover this. I write new content to the conflict file, re-plan only the Desktop category for "dana", and prefix each target with Path.DirectorySeparatorChar. Then I run with a fresh saved-share folder. The test should pin down three things: one file replaced, none failed, and exactly one conflict.txt under that folder holding the pre-restore content "changed again".